Where GameControl tracks ad views, a single-use local PercentTracker is declared only to call one method on it. This happens both after a revive ad and after an interstitial ad. It adds noise to the code. The two spots should read more directly, and their behaviour must stay exactly the same.

Right now, in the revive callback and in the interstitial branch, GameControl does two things. It calls AddComponent<PercentTracker>() on its own gameObject and stores the result in a local named percentTracker. It then calls triggerSeeAdsReward or triggerSeeAdsInterstitial on that local. The local is used nowhere else in either scope, so it only adds a line and a name. I'll call the trigger method directly on the value AddComponent returns. This is a cleanup of the same kind being done elsewhere, such as the redundant parentheses and the duplicate timer in the snake code.

Behaviour must not change. Each call still attaches a new PercentTracker, as the existing comment about revives says, and the same method still runs on it immediately. I am not touching the choice to add a component each time; that is a separate question. Nothing else needs to change. A check only has to show that a revive still calls triggerSeeAdsReward once, and that an interstitial still calls triggerSeeAdsInterstitial once, each on a newly added component.